After signing in or registering, the bookshop sends the visitor to whatever ReturnUrl the query string carries, even an address on another site. It should return people only to pages within this site and fall back to the book home page otherwise. Visitors should not be carried off the site by a crafted link.

Today the register page ends with Response.Redirect(ReturnUrl.Value), passing the value through unchecked. The login page calls FormsAuthentication.RedirectFromLoginPage, which issues the auth cookie and then redirects to the ReturnUrl it reads itself. So a link such as login.aspx?ReturnUrl pointing at an absolute address elsewhere sends a successful login there. For login I can't wrap RedirectFromLoginPage, so I split it into SetAuthCookie plus my own Response.Redirect of GetRedirectUrl, passed through a shared LocalUrl helper on the common page base. LocalUrl accepts only well-formed relative URIs that don't start with "//", since a protocol-relative value would still leave the host. Anything else becomes /book/index.aspx. Register uses the same helper, so both pages follow one rule.

In the tests, the existing login test gets a second session that opens login.aspx with an encoded absolute ReturnUrl, posts valid credentials, and asserts the final path ends with /book/index.aspx. The register test loads Register.aspx with that same ReturnUrl. It keeps the duplicate-name and password-mismatch checks, then completes a registration and asserts the same home-page landing. I rename it to match.